Sound effects across the UI screens are played by passing raw numbers to SFXManager.PlaySound (0, 2, 3 and so on). Nobody can tell which sound a call means, and it is easy to pick the wrong one. Every call should say by name which sound it plays.

In this popup, PlaySound(0) plays when a magic stone slot is tapped, and PlaySound(3) plays when the not-enough-cash popup opens. Other screens use the same numbers with the same meanings. In those screens, 0 goes with taps and moves, 1 with Battle, 2 with back and exit, 3 with "can't do that" popups, and 5 with removing from the party. So the numbers already act as a shared sound list, but only by habit. I'll cast entries of the SFXList enum to int at each call: SFX_Move for 0 and SFX_Impossible for 3. Each entry has to keep exactly the value the old literal had, so that nothing sounds different.

I'm keeping the int signature rather than making PlaySound take the enum directly. Changing the signature would break every caller in the project at once, while the cast lets me convert file by file. The same swap has already been made in SkillTree, PartyFriend and Popup_PartySkill_Enchant. A check should confirm that each SFXList value matches its old number.